The printer installer code is hard to read because of its variable names. In the loop that creates one printer per option, each option is called `wi`, which tells the reader nothing. In the method that creates a TCP/IP printer port, the new port object is called `port0`, right next to the `port` name string, so the two are easy to confuse. Rename these so a maintainer can follow the install flow at a glance. Behaviour must stay exactly the same. The same printers, ports, options, logs and notes should come out.

The install routine takes `job.Options` and builds the distinct set of ports through `job.PortFor`, calling `EnsurePort` with `job.Ip` for each one. It then loops over the options again. For each option it gets the printer name from `job.NameFor`, deletes any existing printer with that name, and adds the new printer on `job.Driver.Name`. If `ColorSet` or `Duplex > 0` is set it applies a devmode, and if that yields a note it records the note under the option's `Label`. If `IsDefault` is set, the printer becomes the default. All of this reads each option through the name `wi`, which is unclear and says nothing about what the value is. Further down, the port-creation method makes a `Win32_TCPIPPrinterPort` instance called `port0` and sets Name, HostAddress, PortNumber 9100, Protocol 1 (RAW) and SNMPEnabled false. Having `port0` next to the `port` string invites a mix-up between the WMI object and its name.

My fix is a pure rename. `wi` becomes `option`, both in the lambda inside `Select` and in the `foreach`. `port0` becomes `newPort`, which says it is the instance being built, as opposed to the `port` parameter that holds its name. I keep `port` and `ip` unchanged because they are already clear, and renaming them would widen the edit for no gain. I could also pull the per-option body out into a helper, but that goes beyond readability and would move code that throws on failure and adds to `created`. A plain rename keeps the control flow identical.

I need to watch for shadowing. `option` must not clash with any other local or field in that method. `Options` is a property on `job`, so the two do not collide, but I will check that the enclosing method has no other `option` in scope. Every use has to change together, including the `PortFor` call inside the log message, or the code will not compile. The default-printer check also uses the loop variable. Nothing outside this method should depend on these local names, so other files need no matching edits here. A similar cleanup in the scan settings form probably happens alongside this one, but it does not touch this code.

Since behaviour does not change, the check is that the project builds. Existing tests should then pass unchanged. The only runtime surface worth pinning down is that `Options` with shared ports still produce one `EnsurePort` call per distinct port. A created printer should still get the color and duplex options and the default flag from its own option. The port should still carry 9100 and RAW.